The nested holder class in BioHazardResourceContainer, the one that pairs a spawned GameObject with its live-count limit, has a garbled name: GameOjectbjectHolder. The typo shows up wherever wave queues are declared, filled or walked, including throughout BioHazardSelector's spawning logic. It is hard to read, hard to search for, and easy to mistype when writing new code against it. The type should be called GameObjectHolder everywhere it is used, and spawning, wave-finish detection and cleanup should behave exactly as they do now.

Today BioHazardResourceContainer declares a nested class GameOjectbjectHolder with m_LiveCount and m_GO. Wave.GameObjectQueue is a Queue of that type, and the container builds it when a wave is prepared. It also iterates over it in a foreach during cleanup. In BioHazardSelector the same misspelled name appears in several places: the local peeked from the queue in the spawn loop, and the signatures of GetAvailableEmitters, CanEmmit, SpawnOne, SetupInstanceDelayed and IsWaveFinished. It also appears where a new holder is enqueued with m_LiveCount set to live_limit and m_GO set to the instantiated resource. Nothing is functionally broken. The only problem is the name, which looks like two words were typed over each other.

I want a pure rename to GameObjectHolder and nothing else. I could add an alias or keep the old name alongside a new one, but the class is a plain nested class used by a small set of call sites. A clean rename is simpler and leaves no second spelling lying around. I'm deliberately not touching the other misspellings nearby, such as CanEmmit and outAvaliableEmitters. Folding them in would widen the change and mix concerns, even though they deserve a look later. The fields m_LiveCount and m_GO keep their names, so the class body is unchanged apart from its identifier.

Because C# resolves the type by name at compile time, every reference has to move together. That means the class declaration, the GameObjectQueue property type, the Queue construction sized by count, and the foreach in the cleanup path. In the selector it covers all the method parameters, the local variable, the IsWaveFinished queue parameter, and the object initializer. If any use is missed, the build fails rather than behaving differently. That makes the rename low-risk, but I still need to search the whole project for the old spelling, in case another script or editor tool refers to it. This is a plain nested class, not a MonoBehaviour or a serialized type, so probably no scene or prefab data depends on the name. I'd still confirm that nothing reflects on it by string.

There is no runtime behaviour to pin down beyond what already exists. A successful compile is the main check. Beyond that, a quick playthrough of a wave should confirm that spawning still respects m_LiveCount through CanEmmit and that IsWaveFinished still ends the wave when the queue is empty and the spawned count is zero. It should also confirm that cleanup still walks the queue and handles each m_GO.